When a seat has both a position offset and a tilt, the saved seat ends up away from where it was placed, apparently by the offset a second time. The tilted seat should sit exactly at its offset position, so seat edits saved on a car match what was set.

In the rotation pass of SeatEngine, each tilted bone is rebuilt from its current absolute translation plus whatever it has in movedSeat, and then SkeletonEdit.Place is called. The comment says the tilt is meant to be computed at the seat position after the offset. But the offset is probably already in bone.AbsTransform by this point, because movedSeat was filled from the same offsets earlier. If so, adding it again moves a seat that is both offset and tilted twice as far. Seats that are only offset, or only tilted, are probably fine, which would explain why this only shows up in the combined case. I still need to confirm where movedSeat is applied.

The fix is to stop adding the extra in the rotation pass and place the bone at the translation it already has. I also need to correct the comment above movedSeat, which says the rotation pass adds the offsets back. The other idea would be to hold the offset back from the earlier step so the rotation pass can add it. That would leave seats with an offset but no tilt unmoved, so it is worse. The dictionary is still useful because seat offsets must never shift the skinned mesh. A test should offset and tilt one seat, save it, and check that the seat lands at the original position plus the offset exactly once, with the tilt applied.